Summon characters play their warp/appear sound by calling playSe with the raw number 26. A bare index doesn't say which sound it is and breaks quietly if sound IDs are renumbered. Summon sound calls should name the warp effect they play, so the code reads clearly and is safer to maintain.

In SummonFighterBase, the constructor-time setup (after picking m_followPositionID and m_waitPlayerDist) and the warp-in phase (re-enabling m_renderer, restoring the COLLISION_SUMMON_GROUND layer, firing m_charaEvent.effect(0)) both call GameSceneManager.playSe(26). The same literal appears in SummonJinpach, SummonSasuke and SummonUnno, often next to the warp effect. The problem is readability and fragility, not behaviour: 26 is a magic number. The project already has a named SE constant set, and SE.WARP1 is the warp sound, so I'll use that and not add a local const or helper.

Both call sites in this file change, along with every playSe(26) in the sibling summon classes, so none keep the literal. It's worth a look that playSe accepts SE.WARP1 without an awkward cast and that WARP1 still maps to 26. Behaviour should not change. A check should confirm that summoning and warp re-entry still play the same sound as before.